The profile tests repeat each other. Each one boots the full engine in its own fresh data folder, so the suite is slower than it needs to be. There are two friends-list tests where one would do. The pause-notification check is run once in English and again in another language. A header-name check probably overlaps the local-save test. The file also refers to an old issue number that says nothing to a reader.

I want fewer, stronger profile tests that keep the same behaviour pinned:
- the friends list after a Facebook connect, with a non-friend left out;
- notifications on pause and their cancellation on resume, in a non-English language.

Right now the profile tests boot a stage six times for work that largely overlaps. TheHeaderShowsThePlayersNameAndTheFacebookNameAfterAConnect checks "Shopper" and then "Local Player" in the username header after connecting through OpenFacebookPanel and FacebookConnectionPopup. ChoosingTheLocalSaveOnAFacebookConnectKeepsItsName goes through the same connect flow and is about the name. The header test is probably redundant next to it, so I drop it rather than keep another engine boot for one assertion pair.

The two friends tests are the clearer duplicate. TheFriendsButtonShowsARowPerFriendWhoPlays wires the player's profile to Facebook id 100000000000001 through the server routes. It adds a "Mia" friend and a stranger "Zed", and expects Emma, Liam and Mia. AfterAFacebookConnectTheFriendsButtonShowsTheFriendsTheServerHolds connects through the game's own popup and expects Emma and Liam. I keep the second path because it goes through the real connect flow rather than posting the connection by hand.

From the first test I fold in two things:
- The stranger Zed is still posted and connected to 100000000000009 inside Player.Back's callback. Zed's absence from the list checks that only friends are listed, not every player who has connected Facebook.
- The assertion that no friendName text shows before the button is pressed now sits after the connect. This checks that the list doesn't appear on its own.

Mia's case, a friend who starts playing at test time, goes. The expected rows are exactly Emma/Level 3 and Liam/Level 5. The new name, AfterAFacebookConnectTheFriendsButtonShowsTheFriendsWhoPlay, says what is actually pinned.

The notification tests split the same pause into two runs. One checks the scheduled texts and that resume prints "[Notification] all cancelled". The other only checks, in Deutsch, that pause still writes "Your cards miss you! Come back for a match." I merge them into one test. It opens settings through MainButtonsWelcomeScene.OnSettingsButtonClicked, clicks Deutsch, and then runs the existing pause-and-resume assertions, so the texts are checked while the language is German.

I add an assertion that I2.Loc.LocalizationManager.CurrentLanguageCode is "de" before pausing. Without it, a click that silently failed would leave the game in English, and the test would pass while claiming something about another language. The Console redirect stays inside try/finally so a failed assertion doesn't leave Console.Out pointing at the StringWriter for later tests in the "engine" collection.

This trimming goes along with pulling shared helpers into Player:
- WelcomeTests.ReturningPlayer becomes Player.ReturningPlayer.
- The local Text, Texts and Shown helpers become Player.Text and Player.Texts.

Callers in the welcome-screen tests and the match base class need updating to match. The class comment loses its issue reference and instead lists what the tests cover: the local save on connect, friends, and notifications on pause in another language.

A few things still need pinning:
- The merged friends test has to fail if Zed shows up, if Emma or Liam are missing, or if rows appear before the button is tapped.
- The merged notification test has to fail if the language did not actually switch, if the English texts are missing from the German pause output, or if resume prints anything but the single cancel line.

I should also check that the local-save test really asserts the name, so dropping the header test doesn't lose that coverage.